The two shared JSON option bases in DriftDetection are named `fou` and `fot`, which say nothing about their purpose. Anyone reading the startup holder that configures them must read the doc comments to know which is which. They should get descriptive names.

DriftDetection holds two static readonly JsonSerializerOptions instances, `fou` and `fot`. Their doc comments say they are the options for compactJsonOptions and fsharpJsonOptions before the holder configures them. The startup code sets WriteIndented to false on one and adds a JsonFSharpConverter to the other, then assigns each to its field. The short names are unclear and easy to swap, and swapping them would give compact output the F# converter, or leave the F# reader without it. Naming each after the field it feeds, compactJsonOptionsBase and fsharpJsonOptionsBase, makes the pairing obvious at the use site. A longer name that described the configuration would go stale if that configuration changed.

This is a pure rename. The initializers stay `new JsonSerializerOptions()` and the configuration order in startup stays as it is, which matters because System.Text.Json locks an options instance once it is used. Both startup references must be updated together with the declarations. Other references to `fou` or `fot` across the project still need a search. A test could check that compactJsonOptions is the same instance as compactJsonOptionsBase, with WriteIndented false, and that fsharpJsonOptions contains a JsonFSharpConverter.